In the SQL Lab batch run, the mode bar's abort actions don't reliably act on the whole batch. Pressing Abort (pause) after the first scenario finishes should stop every scenario that hasn't started, leaving none waiting. Pressing Batch Run All again should resume them. Pressing Abort All should then abort everything not yet started. Right now some scenarios can be left waiting to start, so a batch can't be paused or stopped cleanly.

The abort buttons on the details mode bar work through a scope value, TActionScope. Two places decide which scenarios a scope covers, and neither knows about the scopes those buttons pass. The row gathering in the common grid code handles AllScenarios, ListGrid and WholeGroup by taking every data row handle. Instance is not in that list, so an instance-wide abort probably falls through to a narrower branch and picks up only some rows. The queue side has a switch on aScope that builds a ScenarioList. All, Selected and Instance are missing from the group that FilterMode, FilterNoneRestore and MultiSelected share. That is most likely why scenarios stay in ExecWaitingToStart after an abort. The fix is to add those cases to the groups that already gather the full set. Writing a separate walk over the session for these scopes would copy filtering logic that already exists.

Some behaviour is timing-dependent. The pause has to land after at least one scenario reaches ExecEnd, so the test waits for that before it clicks. A resume has to clear the ExecutingStoppedBeforeStarted states and put scenarios back into ExecWaitingToStart. The other call sites that pass these scopes still need a look, so widening the cases does not change them by accident.

The test optimizes a query with two subqueries so there are enough scenarios. It starts a batch and pauses once one scenario has ended. It waits for a stopped-before-started state with nothing still waiting, lets things settle, and checks that nothing waits. It then resumes and aborts all. It expects ExecutingAbortedBeforeStarted and, again, nothing left in ExecWaitingToStart.